Two things go wrong in the Player and the editor view. In the Player, clicking an appearance toggle (solid, wireframe, translucent, centre line) does not change how the recording's sections are drawn. In both places, the mouse wheel barely zooms: a notch moves the view by almost nothing, and wheels or touchpads that report less than a full notch do not zoom at all. The toggles should restyle the animated sections at once, and the wheel should zoom by a noticeable, proportional amount.

The command switch in this listener already maps commands to `handler.SetDefaultSectionAppearance` for the developed, undeveloped and unsectioned profile types. It has no entry for the two animation templates, `SectionProfileTypeEnum.ANIMATION_APPLIED` and `ANIMATION_UNAPPLIED`, so nothing can set them through `TriggerEvent`. I will add two commands that set those templates with the selected `SectionProfileEnum`. Unlike the neighbouring cases, they also call `display.RepaintAll()`, because the Player changes them mid-playback and expects to see the result right away. The Player side still has to fill in its empty `SetViewSurface`: it needs to fire the undeveloped-animation command and point each section's `ProfileID` at the template.

For the wheel, `MouseWheel` divides `e.Delta` by 120 with integer division. A delta under 120 therefore becomes 0, and a full notch becomes a 1-pixel distance passed to `ToOglDistance`. I will pass `e.Delta` itself as a window distance, so one notch zooms as far as a 120-pixel drag and fine-grained deltas still count. The same fix belongs in the other wheel handler that uses `ToOglDistance(0, delta)`. The drawing surface should also mark the wheel event handled, so it is not passed on to the parent view and applied twice.

Tests should check three things. First, a single wheel event with a small delta still changes the zoom. Second, one notch zooms only once. Third, each Player toggle leaves the sections using the template profile it selects.